In the shop's guardian battle log list, recycled cells can end up showing the wrong enemy's favorite icon. A slow asset load that finishes after the cell has been rebound to another player overwrites the newer icon. Each cell should only ever display the icon of the player it currently shows.

Today SetPlayerData hides _enemyFavoriteIconRawImage and starts SceneLoader.Instance.LoadAssetBundleAsync for player.favorite_icon_path. When the load finishes, the callback shows the image and assigns the texture, as long as this != null. That check only covers destruction. In a recycling list, UpdateContent can run again on the same cell for a different log entry before the first load completes. Both loads are then in flight, and whichever finishes last wins, so the stale one can win. I'll store the currently bound player in a _player field when SetPlayerData runs, and have the callback apply the texture only if _player is still the same reference it captured. This is a reference comparison on PlayerVO, which matches the listItemData check being added in the matching list.

One edge case: if the same PlayerVO instance is rebound, both callbacks pass the check. That is harmless, because they load the same path. The loads themselves are not cancelled; their results are just dropped. A test should rebind a cell to a second player while the first load is pending, complete the loads out of order, and assert that the second player's texture is what remains shown.